Several subsystems can fail in ways that the shared set of error/warning codes cannot name. These include PSIM import, DFT calculation, CSV import, demo-mode restrictions, the signal calculator, FMI/FMU, memory allocation and the bundled Python runtime. Each of these failures needs its own code so it can be reported and localized precisely instead of being lumped under generic errors.

The enum in the Renbevia.Data namespace lists the recognized problem codes and currently ends with IncorrectControlledSwitchThresholdValues. It has no members for PSIM XML/JSON parsing and import failures, ignored thermal data, DFT settings and time-range problems, CSV import format errors, demo-mode blocks on CSV import and Python scripts, signal calculator errors, FMI solver and FMU generation failures, memory allocation, or a missing or unextractable Python bundle. Callers in those areas therefore have no specific code to report. I append the new members at the end rather than inserting them, so existing members keep their implicit numeric values. That matters if the values are persisted or mapped elsewhere, which I still need to check.

Other code probably has to change too. Any message/resource lookup or severity mapping keyed on this enum needs entries for every new member, and the raising sites need updating. A test should iterate all enum values and assert that each has a message and a severity, so that no new code falls through to a default.